The audio manager's music and sound handling has three faults. When it crossfades to a new track, the new clip goes onto the source that is already playing instead of the idle one. Stopping music at once, with no fade, leaves a pending music switch in progress, so music can come back on its own. Asking whether a sound is playing can return false when another channel is still playing it. All three should give the expected result.

In both music-switch paths the code flips m_CurrentMusicSource to the other index and then sets activeMusic.clip from m_Musiclips. activeMusic is never reassigned after the flip, so it probably still points at the source that was current before, and the new clip lands on the wrong AudioSource. I'll reassign activeMusic to m_MusicSource[m_CurrentMusicSource] right after each swap, in both places, so it matches the index. In StopMusic with a zero fade time, the current source is stopped directly, but m_MusicSwitchState keeps its value, so the update logic may carry on switching. I'll set it to eMusicSwitchState.DONE in that branch and fix the comment, which now says the switch state is left untouched. The fade-out branch I leave as it is, because its fade logic still owns the state. I still need to check whether a null current source should also cancel the switch; for now I only cancel it in the branch that stops a real source.

In the sound check, the loop picks the first channel where m_SoundsPlayedOnChannel[i] == sound and only then tests isPlaying. A finished channel that still holds the owner mark hides a later channel that is playing. Adding isPlaying to the match condition makes the loop skip stale owners. The inner isPlaying check becomes redundant but does no harm. Tests should cover: after a switch, the new clip is on the new current source; an immediate stop leaves the switch state DONE; a stale owner channel before a playing one still counts as playing.